Each job test class in the data tests repeats the same setup: a new temporary tree, a fresh CommandManager, a dispose hook, accessors for the DataManager and the command manager, and a render helper for command descriptions. Several classes also keep their own copies of "build fact data from a date, place and text", "add a fact" and "marry two people". These copies are starting to drift; the fact-place tests, for example, take fact types as plain ints and cast them back. I want one shared setup and one set of tree helpers, so each test class holds only the steps it is about.

Today FactPlaceJobTests implements IDisposable itself. It owns a private TestTree, sets CommandManager.Current to a new CommandManager in its constructor, disposes the tree, and exposes Dm, Commands and a static Render that calls ConvertHelper.ConvertFromNodeToString. It also has a private Marry that calls BusinessRules.Relationships.AttachSpouse with the focus person, the spouse, "E" and Dm, and returns .Union. Its AddFact takes an int type id, casts it to FactTypeID, and builds FactData inline from nullable date, place and text. MergeReportSettingsJobTests and PeopleJobTests carry almost the same block, and MergeReportSettingsJobTests has its own AddFact and Notes helpers as well. That repetition is the whole problem.

I plan two moves. First, the per-tree helpers go onto TestTree, because that class already owns Data and Person. The new helpers are FactData(type, date, place, text), which builds the data the way the fact editor hands it over; Fact(owner, ...), which creates the fact through BusinessRules without its own undo step; and Marry(focus, spouse). Second, the per-class lifecycle goes into a common base class, TreeTestBase. It should give each test its own _tree, reset CommandManager.Current, dispose the tree, and expose Dm, Commands, Render and probably Notes and LastDescription, since the merge tests use those. I could put everything on TestTree, but the CommandManager reset and Render have nothing to do with a tree, and the base class is the part that removes the constructor and Dispose boilerplate. I could also put everything in the base class, but then helpers like Marry could not be used by code that holds a TestTree without inheriting from the base.

In FactPlaceJobTests the local AddFact has to stay. Unlike the shared Fact helper, it wraps creation in FactCommandCreator.Create<CommandCreateFact> and calls cmd.Update on either the person or the relationship, so each fact gets its own undo step, as "job 19" does in the program. I will change only how it builds its data, using _tree.FactData, and change its type parameter from int to FactTypeID. Then calls like AddFact(ann, visit.ID, ...) lose their (int) casts. Callers that pass CoreFactTypeId.Birth, Marriage and Death now have to convert to FactTypeID rather than int. _tree.FactData(CoreFactTypeId.Birth, ...) relies on the same conversion, and I still need to confirm that it compiles.

Once the helpers move, the using directives for FTM.Data.CommandDescription and TaldaTor.Shared.Data are probably only needed by TestTree and the base class, so I can drop them here and add them to TestTree. Every call to the old private Marry becomes _tree.Marry, including the one nested inside an AddFact call. CustomType stays local because only this file uses it. The [Collection("CommandManager")] attribute stays on each class so that classes sharing the static CommandManager.Current still do not run in parallel.

The other job test classes get the same treatment. The merge tests switch to _tree.Fact and _tree.Marry and shrink LastTitleAndDescription to a one-liner over the base's Render and LastDescription. The people tests use _tree.Person inside Add. The people tests' Add and Person both create the person through Data.People.Create. However, Add builds the name with new PersonName(name) while Person uses PersonName.Decode(name). That difference needs a check against the names those tests assert on.

No test behaviour should change: the same assertions should pass against the same data. What matters is that every existing test in these classes still passes, including the undo assertions in CreateFactStoresDateAndPlaceAndUndoRemovesBoth. That test depends on the base class giving each test a fresh CommandManager, so an undo never reaches into another test's history. It also depends on the tree being disposed after each test.